In the purchase data source, the local variables that build the select query have misleading names. The one called "table" actually holds the optional select-list columns, the one called "tag" holds the FROM list of tables, and the DataTable in the load routine is named as if it held capacity rows. The sibling data sources have the same confusion under slightly different names. Anyone changing these queries has to decode what each string really contains first. Each variable should be named for what it holds, consistently across the data sources, with no change to the SQL produced or to the rows loaded.

GetSelectSQL builds a SELECT over PrPurchase in pieces. strTable starts as a single space. In a multi-period model it gets "PrPeriod.Tag AS PeriodID, ", and in a multi-plant model it gets "DM.ModelName, ". It is spliced into the select list right after "PrPurchase.CaseID, ". strTag starts as "PrStream, ", may gain "PrPeriod, " and the DM derived table, and comes right after FROM, ahead of GetTableName(). strWhere collects the join conditions. Further down, the load routine calls ReadData, fetches GetDataTable() into capTable, and wraps it in a DataView with the built filter and sort order.

The names are simply wrong. strTable never holds a table; it holds column expressions. strTag holds table references, and the only "Tag" in either variable is PrPeriod.Tag, which lives in the other variable. capTable holds purchase rows, not capacity rows. The name was probably carried over from a capacity data source. None of this is a runtime fault, but it makes the query assembly hard to read and easy to edit wrongly. Someone adding a column could reasonably append it to strTag.

I'm going to rename them to strColumns, strTables and purchaseTable. I considered something larger, because the code invites it. The same columns/tables/where assembly, including the identical DM UNION subquery, is repeated in the capacity-limit, sale and process-capacity sources, so a shared builder is tempting. I'm keeping this to names only. A shared helper would change structure across several classes at once and risk small differences in the output strings. A rename can be checked by eye to produce exactly the same SQL.

The spacing and comma conventions must survive untouched. strColumns starts with a space so its contents stay separated from "CaseID,". Every fragment added to strTables ends with ", " so that GetTableName() can come last without a trailing comma. The WHERE fragments keep their leading spaces. In the load routine, only the variable changes. The null check, BuildFilter, the strOrderBy built from StreamID, the optional prefix and Activity, and the DataView construction all stay as they are.

The rename only helps if it is consistent. The other data sources get the same treatment: the capacity-limit source also uses strTable/strTag, and the sale and process-capacity sources use tag/tableName. Both sets become columns and tables in the matching style. I'll also fix the misspelled strPredix in the sale source's sort prefix while I'm there. Any remaining data source classes built the same way probably need the same pass, and I should check for them.

A test should pin down that GetSelectSQL returns exactly the same string as before for all four combinations of IsMultiPeriodModel and IsMultiPlantModel. Those cover the single space with no optional tables, PeriodID only, ModelName only, and both together in that order. A second check should confirm that loading with statistics on still produces the same DataView filter and sort, so renaming the DataTable has not altered what gets bound.